When agent A's request has a bill going to another city, and agent B's consolidation brings that bill there, agent B cannot rely on seeing it where the delivery is handled. Agent B needs the bill in the delivery list for the destination city, once it reaches statuses such as transit complete or delivery. B also needs any courier delivery task on that bill in the courier tasks journal. Agent A's users should see neither, because A has no part in the delivery in that city. Without this, the agent responsible for the last leg has nothing to act on.

The delivery list comes from BillModel.GetByPlaceToAndStatusIDs, which takes the destination place, scope, status ids, the agent ids the screen works with and a user id. The courier journal comes from CourierTaskModel.CourierTaskGetToCourierTasksJournal, which takes the agents as a semicolon-joined string. As far as I can tell, both decide who owns a bill by the agent of its request. That is A in the cross-city case, even though B's consolidation carried the bill to its destination. B gets nothing and A gets work that belongs to someone else. For a bill in its destination city, the owner should be the agent of the consolidation that brought it there.

The filter also has to follow the user, not only the agent list passed in. I am adjusting the existing place test to match. The same agentId with user 5 must return the bill, and with user 1 it must come back empty. So the user id argument probably matters now and should be checked on its own. I still need to look at how the query joins the user to the agents, so the two checks do not contradict each other. I will change the lookup where ownership is decided rather than adding extra rows in the screens. That way the list and the journal agree, and the screens keep passing the same arguments.

There are edge cases. A bill that never went into a consolidation must still belong to its request's agent, or every ordinary delivery drops out of the list. A bill's consolidation may run between cities, and that should not affect its owner in the destination city. A user bound to both agents should still see the bill once, not twice. The journal's other filters (period, statuses, sorting, paging) should behave exactly as before. I only want to change which agents match.

In this test file I will build the scenario directly. AddBillOfTwoAgents creates two cities and two agents. It adds A's request with a bill to the second city, and a consolidation of agent B that carries that bill. It then moves the bill to transitcomplete and reloads it. UserAgents binds a fresh random user to one agent with ContragentModel.AddContragentToUser. It then reads the agent ids back through GetByUserId, the way the screens get them, so the test uses the real path from user to agents.

The first test checks that, with the delivery statuses (transitcomplete, deliverydelay, deliveryexpired, delivery), the bill appears for B's user and not for A's user. The second test adds an active delivery task on the bill in the destination city. It then runs the journal over a period from today to two days ahead. The task must be the only row for B's agents, and A's agents must get an empty journal. Checking both sides matters, because a fix that merely widened the filter would pass the positive checks alone.